The daily log tab writes its limits as bare numbers, repeated in several places: 5,000 for acres applied, and 5,000,000 for both spreader volume and number of loads. These numbers appear in the import check, the import warning text, the Add Application dialog setup and the cell validation. Because the copies are separate, one can be changed and another missed, and then the dialog, validation and import would disagree about what is allowed. Each of the three limits should be defined once and used in all of these places. The limits users see and the warnings they get should stay the same.

Right now the tab has the literal 5000000 in the import path in four places. It is the threshold for spreader volume and for number of loads, and it is also formatted with "N0" in each warning that says a value was set to 0. The same literal is set as SpreaderVolumeMax and LoadsMax on the TDailyLogDialogInput built in the add-application path, and that path sets AcresAppliedMax to 5000. validateCell has its own copies: acres must satisfy numValue >= 0 and numValue < 5000, and volume and loads each declare a local maxVal of 5000000 and check numValue <= maxVal. The existing comment says import, dialog and validation share the 5,000,000 cap, but nothing in the code enforces that.

The fix is to replace every copy with a shared named limit, one each for acres, spreader volume and loads. I will use AbstractSnapPlus.MAX_DAILY_LOG_ACRES, MAX_DAILY_LOG_VOLUME and MAX_DAILY_LOG_LOADS, which means adding a using for SnapPlus.Abstract. I could instead declare private constants in this class, which is what the local maxVal variables hint at. But then the values would still only be shared inside this tab, and anything else that bounds a daily log entry would keep its own copy. I will still check that the shared constants hold 5000, 5000000 and 5000000 and have numeric types. ToString("N0") has to work on them, they have to assign cleanly to double maxVal, and they have to fit the dialog input's max fields. If a value differed, behaviour would change without anyone noticing.

I am keeping volume and loads as two separate limits, even though both are 5,000,000 today. They are different quantities, so one can be changed later without affecting the other.

The comparisons themselves stay as they are. Import's cap check zeroes a value only when it is strictly greater than the cap, so a value equal to the cap is kept. Validation accepts volume and loads up to and including the cap. Acres use a strict less-than, so a value of exactly 5000 does not pass validateCell, even though the dialog receives 5000 as its maximum. This change does not touch that difference; it probably deserves its own look. Unparsable text still becomes 0 through double.TryParse and still passes the range checks, as the existing comment describes. The warning text keeps its wording, and it formats the same number with "N0", so it should read "5,000,000" as before under the same culture settings.

Nothing else in this file needs to change, apart from the using directive. It goes between System.Linq and System.Security.Principal, so it does not follow the order of the other usings, but it compiles either way. Other places in the project that hard-code these limits, if any, probably need a look so they use the same values.

Tests should pin down the boundaries. On import, a spreader volume of exactly the cap is kept and one above it becomes 0 with the "> 5,000,000 is set to 0" message; the same holds for loads. In validateCell, volume and loads equal to the cap are accepted and anything above is rejected. Acres just under 5000 are accepted and 5000 itself is not. A test should also check that the dialog input's three maximums equal the shared constants.